Callers of UpdateState and SetState in the GameState.Internal code have to wrap each value in an explicit object array, even for a single argument. That is noisy and easy to get wrong. Callers should be able to pass the values directly as ordinary arguments.

Right now UpdateState takes a GameStateName plus an optional object[] args that defaults to null. SetState takes a required object[] value. Both look up the state variable by appstate.ToString() in StateVars and pass the array on. SetState passes it to StateHelper.InvokeSet. So every call site that passes values has to build a new object[] { ... } by hand. I'll mark both array parameters as params. Existing callers that already pass an array still compile and behave the same. New callers can list values inline, and UpdateState can also be called with no extra arguments.

One edge case: with params and no extra arguments, args becomes an empty array, not null as before. Whatever consumes args in UpdateState probably needs a check that it treats empty and null the same. Another is a single argument that is itself an object[]. C# binds it as the whole array, not as one element. A test should check that UpdateState with no arguments still works, and that a single inline value reaches the setter the same way as a wrapped array.